Emergency log files in MyLog are split by the hour of a 12-hour clock. This means writes at 02:00 and 14:00 on the same day land in the same file. Each line's time also has no AM/PM marker, so morning and afternoon entries cannot be told apart. Each hour of the day should get its own file, and line timestamps should be unambiguous.

Right now EmergencyWrite builds the file name from DateTime.Now.ToString("yyyyMMddhh"). The "hh" specifier is the 12-hour hour, so 02:xx and 14:xx both resolve to the same "_..02.log" name and their lines get appended together. The line prefix uses "hh:mm:ss.fff" with no AM/PM designator, so once two hours share a file, nothing in a line says which half of the day it came from. I'm switching both to "HH", the 24-hour specifier. That keeps the one-file-per-hour scheme and just makes it 24 distinct slots. I considered adding "tt" to the line format instead, but that fixes only the lines and not the file collision, and its output varies with the culture.

The same helper exists in the other logging assemblies, and they need the identical change so every copy names files the same way. Their doc comments describing the 12-hour behaviour have to be rewritten too. A test should fix the clock at 14:05 and check that the name ends in "14.log" and the line shows "14:05". Existing files named under the old scheme just stay as they are.